The IPsec feature translation emits the wrong Diffie-Hellman groups for Perfect Forward Secrecy. It reads the DH groups under the IKEv1 configuration when it should read the ones under the IKEv2 PFS element. The translated output therefore misreports the PFS DH groups, and those groups should come from the IKEv2 configuration.

Right now the code builds a PFSFlags MCO and adds it to ipSecPFSCollection. It then loops over node.SelectNodes(".//ipsec:IKEv1Config/ipsec:PFS/dd:DHGroup", ns) and frames a DHGroup MCO from each node's InnerXml. The XPath points at the IKEv1Config subtree, so the DHGroup entries sitting next to the PFS flags come from the wrong IKE version. If a device only populates IKEv2Config, the loop finds nothing and no DH groups are emitted at all. The fix is to point the XPath at ipsec:IKEv2Config/ipsec:PFS/dd:DHGroup. The ns prefixes and the framing logic can stay as they are.

I should probably check whether other blocks in the file also read IKEv1 paths on purpose, and whether PFSFlagsVal itself comes from IKEv2. A test should feed XML with different DH groups under IKEv1 and IKEv2 PFS and assert that only the IKEv2 values appear. It should also cover a document with no IKEv2 PFS node, where no DHGroup entries should be added.